The spectrum-data mapping still points at the InstrumentData versions of the data-array-type and binary-data-type enums. The entity now uses the shared MassSpectrometry types, so the mapping must follow them. Otherwise it fails to build, or it disagrees with the entity. Stored rows must still load.

Right now the fluent map for spectrum data declares DataArrayType as an EnumType of InstrumentData.DataArrayType and BinaryDataType as an EnumType of InstrumentData.BinaryDataType. Those types no longer match what the entity's properties are typed as. I'm pointing the custom types at the new enums: the unqualified DataArrayType and MassSpectrometry.BinaryDataType. The unqualified name has to resolve through a using directive or the enclosing namespace, so I need to confirm that resolves to the intended type and not something else. Compression stays on InstrumentData.Compression, since that enum isn't part of this move.

The existing comment matters here. EnumType persists by member name, so swapping the CLR type is harmless only if the new enums keep exactly the same member names as the old ones. I still need to check that against the new definitions. A test should load rows written under the old types and round-trip every member of both enums. Related query code for modifications is moving to scalar ModificationSetId/ModificationId properties in the same pass.